Many xUnit tests in the throne room, agent/lord, resource, save/scene/options and map/letter/dungeon suites have their [Fact] attribute followed by a trailing comment such as "// J2" or "// J17". The codes are not defined anywhere in the test code. Readers cannot interpret them, and they are already out of step in places, where two or more tests share one code. The method names already describe what each test checks. The wanted result is that every [Fact] stands on its own with no code comment, across all the test files, and that test behaviour stays exactly the same.

Right now, in this throne room jobs test class, most [Fact] attributes carry a trailing comment with a J-number: J2 on QueueWaitingRebuildsQueueTipAndPigeonOnReturn, J3 on both GetCharInfo tests, then J4 through J7, J16, and J17 on both resource panel tests. The sibling suites use the same scheme. ThroneRoomTests has J1, AgentLordJobsTests has J18–J23, ResourceJobsTests has J8–J15, SaveSceneOptionsJobsTests has J32–J36, and MapLetterDungeonJobsTests starts at J24. The numbering spans several files and is probably tied to some outside list of jobs. That list isn't part of the test code, so someone reading a test can't follow the reference.

The trouble is that these comments carry no meaning the code can check, and they already drift. Several codes repeat, such as J3 and J17 here and J32, J34 and J36 elsewhere. Within this file the order is also uneven: after J7 the next tag is J16. The method names, for example MonthlyIncomeIsCalculatedOnTurnAdvanceShownAndAdded, already say what each test covers. So the tags add noise, and they suggest a structure that nobody keeps up to date.

I'll drop them rather than replace them with something structured, such as an xUnit [Trait("Job", "J2")]. A trait would keep the mapping alive and filterable, but it would also keep the need to keep those numbers consistent. Nothing in the code uses the grouping. Keeping it would only repeat what the class and method names already express. Plain [Fact] is the simplest result that is still correct.

The edit has to be consistent across all the suites, so I'll change every tagged [Fact] in each of them together, not just this file. That way no stray J-codes are left to puzzle over. I need to touch only the attribute lines. Method names, bodies and assertions stay exactly as they are, so no test is renamed, reordered or changed in meaning. After the sweep, a search for "// J" in the test project should return nothing; if anything turns up, it still needs a look.

No new test is needed, because behaviour is unchanged. The check is that the full suite still discovers the same number of facts and passes as before. That confirms the attributes themselves weren't damaged when the comments came off.